In Lv2Tool5Panel's OnBtnClick, temporary locals are held only to be read once on the next line: the button name and the reset position. This clutters a short handler. Tidy it so values are used inline, with behaviour unchanged, matching similar cleanups in other panels.

Right now OnBtnClick copies mono.name into goName just to take Substring(4) and parse it into flowerState. It also builds a Vector2 named pre at (0, 150) just to assign it to flower's anchoredPosition. Neither local is used anywhere else. I'll inline both: parse mono.name.Substring(4) directly, and assign new Vector2(0, 150) in place. The existing comments stay where they are, since they still explain the "Item" plus digit naming and why the flower is put back after FlowerMoveOut. I could have pulled the position out into a named field instead, but that adds a member for a value used once. The same style is being applied in HomePanel, Lv1Pop_Tool1 and LoadAssetBundleToSprite.

Behaviour must not change. The order of calls and the values passed stay the same, including the parse throwing on an unexpected button name. A check should confirm that clicking Item1 to Item5 still loads the matching Flower sprite, puts it at (0, 150), and plays both sounds.